Splitting a negative tip equally, as happens with a tip correction or refund, loses the remainder. For example, -10 øre among three employees hands out only -9. The parts should always add up to the full tip, with any leftover going to whoever is first in the list, just as for positive tips.

`Equally` computes `each` as `tipOre / empIds.Count` and `rest` as `tipOre - each * count`. C# division truncates toward zero, so for a negative tip `rest` is zero or negative. The current check `i < rest` can then never be true, and the leftover is dropped. With -10 among 3, `each` is -3 and `rest` is -1, so everyone gets -3 and the sum is -9. I keep truncating division and hand out the leftover with its sign: the first `Math.Abs(rest)` entries get `Math.Sign(rest)` added. A positive split mirrors a negative one, and positive results stay exactly as they are. Flooring division would give -4 each and then add back +1s. That makes the shares uneven in the opposite direction and breaks the mirror with positive tips.

Edge case: when the absolute tip is smaller than the number of employees, `each` is 0. The existing `Where` drops the zero shares, so only the first entries appear, each with -1. Tests should check that -10 over three gives -4, -3, -3 and that -1 over three yields just the first employee at -1. They should also assert that the shares sum to `tipOre` for both signs. Callers that reverse tips probably rely on this, so they still need a look.